The tray now needs to hand its state folder to the server it launches. Today only the singleton lock knows how that folder is chosen, from OBTEZA_STATE_ROOT or else the per-user application data location. Launch code should get the same folder without a second copy of that rule.

Right now NamesForCurrentStateRoot does two things. It reads OBTEZA_STATE_ROOT, falls back to LocalApplicationData\ObteZa\state when the variable is blank or whitespace, then looks up the user's SID and builds the mutex and notification names. The folder choice is buried inside a private method. The new launch path in Program.StartTray builds a RuntimeLaunchConfiguration whose StateRoot must match the folder the lock is keyed on. If it didn't, the server would write logs and status somewhere the lock and the tests don't look.

I'll split the folder choice out into an internal static ResolveStateRoot and have NamesForCurrentStateRoot call it before NamesFor. Copying the fallback logic into Program would let the two drift apart. The SID lookup and its InvalidOperationException stay only in the naming method, because resolving the folder needs no user identity. A test should pin down that setting OBTEZA_STATE_ROOT sends the server's logs, such as logs/server-process-exits.jsonl, into that folder.